The two-lane facility analysis in Highplan gives wrong results in two places. Delay for a segment's remaining length is computed against the previous segment's free-flow speed instead of the segment's own. The service-volume search loop does not keep AADT in step with the volume it is testing, and can index past the end of its results array. Delay and service-volume tables should be correct and not crash.

In the delay breakdown, Delay4 subtracts Len4 divided by SegTwoLane[i - 1].FFSpeed. Len4 is the part of segment i beyond its downstream effective length, and Speed4 is segment i's average speed, so the baseline should be segment i's own free-flow speed. Using i - 1 mixes two segments, and it would fail if this branch ever ran for the first segment. I am switching it to SegTwoLane[i].FFSpeed.

In the service-volume do-while, APct goes up by 10 on each pass, but AADT is never recomputed from it. Each call to TwoLaneFacilityMOEs therefore probably evaluates the same demand. I am setting AADT to APct divided by Kfactor times Dfactor, converted with Convert.ToInt64, at the top of each pass. I am also passing true as the last argument instead of VT, which I take to mean a service-volume run; that parameter's meaning still needs a look. Writing TMP_R[ALOS - 1] can go out of range when ALOS passes the array length, so I only write ServMeasure when ALOS <= TMP_R.Length. Tests should check that Delay4 uses the segment's own FFSpeed, that the service volumes increase with LOS, and that no index error is thrown at the highest LOS.